The camera GUI component keeps references to the countdown numbers and the fight and KO holders, but calling its methods does nothing. The countdown and fight or KO indicators can never be shown or hidden through it. Those calls should actually show or hide the objects.

Right now Camera_GUI has two empty bodies. SetActiveComponentes(bool estado) ignores its argument, and OcultaNumerosCuenta() does nothing, so anything that relies on them to toggle the countdown overlay is inert. The fix is to act on the references the class already holds. SetActiveComponentes sets each of _holder_number3, _holder_number2, _holder_number1, _holder_fight and _holder_ko active or inactive from estado. OcultaNumerosCuenta walks the numeros array and deactivates each entry.

I could loop over numeros in the first method too. I keep the five named holders there, though, because that method also has to cover fight and KO, which probably are not in numeros. I add no null checks, so an unassigned holder or array throws. Whether that is acceptable still needs a look. A test should build the holders, call both methods, and check that every object's active state follows estado and that all the numbers end up hidden.